A file list fetched from the server should hold each file exactly once, keyed by its file id, like the library's other entry collections. Today a file list entry can't be held and looked up that way. Callers need a reliable one-entry-per-file list.

Right now FileListEntry only wraps the transport record m_TFileListEntry and implements IDisposable with an empty Dispose. It does not derive from SObject, so it can't sit in the library's SObject-based collections. Those collections probably key each item by its ToString, so file entries currently have no stable identity there. I'll derive FileListEntry from SObject and override ToString to return the FileID. I key on FileID rather than leaving the base identity because callers think of files by id. When m_FileID_Is_Null is set, ToString falls back to the base SObjectID, so an entry without an id still gets its own key and doesn't collide with others.

I still need to check two things. First, that SObject can be constructed from the internal constructor with no arguments. Second, that SObject's own members don't clash with the empty Dispose. The file list's collection type probably also needs to accept SObject items. A test should add two files whose names match one pattern, fetch the list with that pattern, and assert that both FileIDs appear once each.